When the plate solver builds its catalogue quads, a star with too few real neighbours can still get a quad whose extra corner is a far-away placeholder, so its centroid lands absurdly far off (around 5e8 arcsec). Such quads should never be built. Only quads made from real neighbouring stars should exist, so matching is not polluted by impossible shapes.

From the symptom, the quad builder in PlateSolve probably picks corners from a star's neighbours within a small magnitude window. When a star has too few of them, the list seems to be padded with a far sentinel entry, and a quad is still formed from it. Near 0h at dec 89°, the search window holds a star with only four neighbours at most 0.1 mag fainter. A fifth corner there can only be the sentinel, which drags the quad's x/y centroid out to roughly 5e8 arcsec. I still need to read the builder to confirm exactly where the sentinel enters. The fix should skip any star that lacks enough real neighbours, rather than shrinking the sentinel distance or filtering quads afterwards.

The test draws that sky with DrawSky(0, 89 * Deg) and solves it with PlateSolve(160, 3.75). It first checks that solving still succeeds, so the guard does not discard too much. Then it reads the private _databaseQuad list by reflection, since nothing exposes it. The list must be non-empty, and every quad must keep |x|+|y| at or below 1e6, which separates real centroids from sentinel ones.